Opening the war college window with no building selected currently throws an exception while the material display refreshes, so the window fails to open properly. It should open cleanly in that state, leave the tab markers alone, and still show material counts when nothing is selected.

On open, OnOpen caches info from GameCenter.newhomePlayMng.GetCurSelectInfo and then calls RefreshMatriels. RefreshMatriels sets the wood label text and then, when togglesRed has exactly two entries, updates the study and upgrade dots. That update reads info without a null check. The existing comment even admits that a null selection throws there, before the icon check that would otherwise return early. So any open with no current selection crashes partway through.

The smallest fix is to add info != null to the condition around the dot update. The material text still refreshes, and the dots are simply left as they are when nothing is selected. I keep the togglesRed.Length == 2 requirement and leave the later icon guard as it is. I also rewrite the OnOpen comment so it matches the new behaviour. A test should open the window with a null selection and check that there is no exception, that the wood label is still set, and that the dots update normally once a building is selected.